The variable that holds BABJ forecasts in the sibling-typhoon path calculation is named `config`, but it holds forecast tracks keyed by agency, not configuration. That misleads anyone reading the code. It should be renamed to say what it holds, with behaviour unchanged.

When a typhoon ended less than 12 hours ago, this block calls TyphoonForecast.GetTyphoonForecast for the BABJ agency. It checks that the result is non-null and has a "BABJ" key. It then keeps only points with INTERVALTIME > 0, so observed points already in v1 aren't repeated, and appends their longitude and latitude to the track. The result lands in a local called `config`, which suggests settings rather than a dictionary of forecast points. I'll rename it `forecasts` in its four uses: the declaration, both sides of the null/ContainsKey guard and the indexer in the Where/Select. This is part of a wider naming cleanup, alongside similar renames such as firstF to lastF and inse to sql.

Nothing else in the block changes. The 12-hour window, the key "BABJ", the INTERVALTIME filter and the merge into newv1 stay as they are. No new test is needed beyond a build. Any existing check on the merged sibling track should give identical output.